The two body editors, the CKEditor one and the FreeTextBox one, expose their content under different method names, and the shared interface offers a client id rather than the content. Host code cannot read the editor's HTML body the same way whichever editor is in use.

Today `CkEditorWrapper` implements `IToolbarHost`, and its `GetValue` returns `_textBox.Text`. The FreeTextBox wrapper exposes `GetXhtml`, which returns the control's Xhtml. The interface declares `GetClientId` but has no content accessor, so callers have to know which concrete wrapper they hold. I could add a delegating method and keep `GetValue`, but that leaves two names for the same thing. Instead I rename the interface to `IBodyEditor`, replace `GetClientId` with `GetHtmlContent`, and rename both wrappers and their content getters to match. For CKEditor the method becomes `GetHtmlContent`, and the class becomes `CkEditorBody`.

Every caller of `GetValue`, `GetXhtml`, `GetClientId` and the old class names probably needs updating. I still need to check whether anything relied on the client id. One subtlety is that CKEditor returns raw `Text` while FreeTextBox returns `Xhtml`, so the markup may differ between the two. A test should confirm that each implementation, reached through `IBodyEditor`, returns the content held by its underlying control.